The raycast-method helpers in this class (AddRaycastMethod, RemoveRaycastMethod, RemoveModelMethod) name their local variables as if they were fields or temporaries, using prefixes like m_modeType, m_raycastType and t_raycastlist. That misleads anyone reading the code into thinking they touch instance state. The colour setters also build a throwaway Color local before assigning it. I want these methods tidied so locals read as plain camelCase locals and the colour setters are direct, with no change at all to behaviour, notification order or the public method signatures.

Today AddRaycastMethod, RemoveRaycastMethod and RemoveModelMethod each parse the incoming strings into a SRRaySegmentGeneratorMode and, where relevant, a SRRaycastMethodMode. They hold the results in locals called m_modeType and m_raycastType. AddRaycastMethod also builds a new list in a local called t_raycastlist when the mode has no entry yet. The m_ prefix is the usual convention for member fields, so a reader scanning these methods can easily believe they write to instance state. In fact they are plain method-scoped values, and that confusion is the whole problem I want to remove.

The fix is a rename only. m_modeType becomes modeType, m_raycastType becomes raycastType, and t_raycastlist becomes raycastList. One could argue for turning these into real fields or restructuring the dictionary handling, for example with TryGetValue. That would change control flow around the notification-sensitive code, though, and the comments there say the ordering matters. CurrentMode and CurrentMethod are set before DicMethodType so listeners read the changed entry. An existing pair returns early without notifying. RemoveModelMethod keeps the key with an empty list so later adds reuse it. I leave all of that exactly as it is and touch only identifiers.

SetBarrierLineColor and SetDefaultLineColor currently construct a Color into a local named color and then assign it to ViewModel.BarrierLineColor or ViewModel.LineColor. The local adds nothing, so I assign new Color(r, g, b, a) directly. The value passed to the property setter is identical, and so is any SetProperty-style notification it raises.

For edge cases, the renames must be applied consistently in every use within each method. That covers the ContainsKey checks, the Contains checks, the Add and Remove calls on the inner lists, the Clear in RemoveModelMethod, the new-list assignment into ViewModel.RaycastMethod, and the CurrentMode assignments. A missed occurrence would simply fail to compile, which is a useful guard. The string parameter method is still what gets written to CurrentMethod, not the parsed enum, and that stays unchanged. Enum.Parse still throws on unknown names exactly as before, since I am not adding validation.

Nothing else needs to change. These are locals, so no callers, serialized data or bindings refer to them. The public signatures of all the touched methods stay the same. I should still search the project for other places using the same m_ and t_ local convention. That is worth a look, but not required for this change.

Tests here should pin down that behaviour is untouched. Adding a new mode and method should create the list and set CurrentMode, CurrentMethod and DicMethodType in that order. Adding the same pair twice should raise no second notification. Removing an unknown pair should do nothing. RemoveModelMethod should leave the key present with an empty list, so a following add appends to it. The two colour setters should store the exact RGBA values on the view model.